Mod loading looks up roads and items by the game's own RoadDefinition and ResourceDefinition types. Mods need their own dedicated types for roads and items, so that the loader finds a mod's content by those types and mod data is kept apart from the base game's.

In FIModManager the mod loader calls mod.GetAssets<RensaTro.GridMap.Scripts.RoadDefinition>() and mod.GetAssets<RensaTro.Items.ResourceDefinition>() directly. That ties mod discovery to the game's core types. I want mod authors to build their content on mod-facing types. So I'm adding ModRoadDefinition and ModResourceDefinition in ModCore as thin subclasses of the base types, and the loader will query those. Because they inherit, the rest of the loop still works unchanged. That covers GameModels.FirstOrDefault()?.model, the Length logging, and the cast to IResourceDefinition before ModItems.AddRange.

The catch is that assets authored against the plain base types probably stop being found. Mods likely need re-authoring, and that needs a look. ModResourceDefinition has to keep the protected serialization constructor that forwards to the base. In the same spirit, the building fallback for a null GeneratedResources becomes an empty ModGeneratedResources. A test should load a mod holding these assets and check that the counts found and ModItems match.